Every run of the test suite leaves behind a stanyminimalne-tests-<guid> folder in the system temp directory. That folder holds the XDG config and the stub SQL server's data. Over repeated runs these folders pile up and waste disk space. The fixture should remove its own scratch directory when it is disposed, and only after the stub server has actually stopped.

The Fixture constructor builds a unique folder under Path.GetTempPath(). It points XDG_CONFIG_HOME at that folder and puts the SQL data directory in its "sql" subfolder. The path lives only in a local variable, though. Dispose just kills _server if it has not exited, so nothing ever deletes the folder. To clean up, I need the path past the constructor, so I am promoting it to a static _temp field next to _root, _data and _dll. The constructor then uses that field for CreateDirectory, the environment variable and _data.

In Dispose I can't delete right after Kill. Kill does not wait for the process to end, and the server may still hold its data files open, which would make the recursive delete fail or leave files behind. So I call _server.WaitForExit() after the kill and then Directory.Delete(_temp, true). I call WaitForExit whether or not the process had already exited, because it returns at once in that case. A test should confirm that the temp folder is gone after Dispose and that disposal does not throw.